The info bubble code refers to its core types through namespace prefixes: Galaxy.UIObject, Galaxy.ObjectPoolContainer, Data.ObjectData and Alvator.UI.WorldUI. These types are being moved out of those namespaces into the global one. Once they move, every qualified reference and every `using Galaxy;` or `using Data;` directive in the bubble code stops compiling. The bubble manager, the bubbles and the per-object managers should build against the types at their new location and use their short names consistently. Bubble behaviour must not change: pooling, scaling, assignment and unassignment should work exactly as they do now.

Today InfoBubbleManager derives from Galaxy.UIObject and holds a Galaxy.ObjectPoolContainer. It keys its dictionary on Data.ObjectData, and GetInfoBubble scales each pooled bubble by Alvator.UI.WorldUI.ScaleFactor. InfoBubble also spells out Data.ObjectData in every Func and Action signature, ObjectInfoBubbleManager spells it out in its Assign signature, and several files pull in `using Galaxy;` or `using Data;`. With those namespaces going away, each of those spots is a compile error. It is only naming, not logic.

I could keep the old spellings working with aliases or a global using. That would leave a fake namespace layer that nobody owns, and every later reader would wonder where Galaxy lives. I would rather write the plain type names and delete the dead using directives. One file imports `Tasking` as a namespace; I think Tasking is now a class, so that import becomes `using static Tasking;` to keep its members reachable unqualified. That still needs a look, though. Another file probably got UnityEngine.UI types through one of the dropped directives, so it now needs `using UnityEngine.UI;` explicitly. The main risk is short names clashing once they sit in the global scope. UIObject, WorldUI and ObjectData might match Unity or TMPro types brought in by other usings, and I need to check each file for ambiguity. The remaining files that still qualify these types also have to be updated.

Nothing about behaviour should change. GetInfoBubble still resets callbacks and interactability on pooled instances and still multiplies scale by WorldUI.ScaleFactor. Assign and Unassign still marshal onto RenderThread. The real test is a clean build of the whole project. After that, a quick check should confirm that bubbles still appear at the right size and that assigning and unassigning objects behaves as before.